When several services are added to a doctor's centre in one request, each response entry describes the centre's first detail row, not the service that was just added. The stored service count is also wrong: every loop pass increments the first entry's count and writes that value to the newly inserted row. So the response lists the same service over and over, and the persisted counts climb across unrelated services. Each added service should appear in the response with its own name, national code and count, and that count should be what gets stored.

Inside the loop, each pass fetches all detail rows for the centre with GetDrCenterServiceDetailsByCenterId. It then maps the first of them to a GetDoctorCenterServiceResponse with FirstOrDefault and appends it to doctorCenterServices. Nothing narrows that lookup to the current drCenterServiceDetail. The result is that ServiceName and ServiceDetailNationalCode always come from whichever row is first for the centre. Next, doctorCenterServices.FirstOrDefault().ServiceCount++ always bumps the entry from the first pass. UpdateAsync then writes that count against response.centerServiceCustomId, the row inserted in this pass.

The fix is to filter the rows with ServiceDetailId equal to drCenterServiceDetail.ServiceDetail.Id before taking the first one. The increment and the write-back should also target the entry appended in this pass, which is the last element, so LastOrDefault. I could keep the entry from the projection in a local variable, but switching to LastOrDefault keeps the current structure and matches how the list is built, with one Add per pass. The update still has to run after AddAsync, because it is keyed by the custom id that AddAsync returns.

There is one edge case. If no detail row matches, a null is appended and LastOrDefault().ServiceCount throws, just as FirstOrDefault did before on an empty list. That still needs a look. I also need to check how ServiceCount is first filled in the projection. A test should add two distinct services to one centre and check three things: each response entry carries its own service's title and national code, each entry's count is incremented once, and each inserted row is updated with its own count.